The "please wait" message that the screens show while they load is a hand-managed form. It is kept in a static field and painted by forcing a refresh, and it cannot be owned by a shell that is not yet visible. The application wants it to behave like the standard DevExpress wait form. Repeated show calls should reuse one form, later messages should replace earlier ones, and extra close calls should be harmless.

Today DialogHelpers keeps a static _waitForm. ShowWaitInformation creates and shows it only if none exists. It attaches the owner only when that owner is visible, then sets the message. SetWaitInformationMessage calls SetDescription and Refresh, because the caller blocks the UI thread. CloseWaitInformation closes the form and nulls the field, and it does nothing when none is open. WaitInformation already derives from the DevExpress WaitForm, so SplashScreenManager can run it instead. SplashScreenManager shows the form and keeps it responsive on its own thread, which makes the manual Refresh and the visibility check unnecessary.

I plan to route show, set-message and close through SplashScreenManager.ShowForm, SetWaitFormDescription and CloseForm(false). A second show call while a form is open probably needs a look, because ShowForm may complain when a splash form is already active. The same goes for a close call when nothing is open. WaitInformation has to change too: a ProgressPanel replaces its custom labels and overrides, so the description lands in the panel. A test should call show twice and then set a message, and check that exactly one WaitInformation is open with the latest description in its ProgressPanel. It should then call close twice and check that none remains.